The Job 8 match test does not play a match. It calls the bonus-type picker in a loop and spawns bonuses by hand, checking which ship a drop would name and how often. It never checks what a player actually sees: an enemy is killed in a match, it drops a power-up, and the ship catches it. We want a test for that path. It should show that catching the power-up raises the ship's power by one level, and that the ship keeps firing afterwards with no errors. This is the in-match bonus flow that players depend on, and it is currently untested.

Today the test gets into a match and computes a ceiling from the "LimitPower" preference. It then calls BonusController.GetRandomType 400 times with the ship's typeBull. For each call that does not return -1, it asserts that the result is not the flown ship and lies between 0 and 2, and it spawns a "Bonus" with that type. Finally it checks three things: two distinct ships dropped, each dropped exactly max(2, bonusShipLimitMax) times, and the next call returns -1. All of this exercises a static helper in isolation. No enemy dies, nothing falls, nothing is caught, and the effect on the ship is never observed.

I want the test to go through the real drop path instead, Enemy.Drop spawning a BonusController. Calling the helper more cleverly would still skip that path, so I will drive the match. I call Random.InitState(4) before entering the match so the drops are repeatable. Then I let Gameplay.Fight run, with aside 0.5, until a BonusController of type 10 or higher exists, allowing 90 seconds. I pin that it is type 10, the power-up. I record ship.levelBull first, then steer under the bonus's x position until its game object goes inactive, with a 20-second limit. After that, levelBull should be exactly one higher. I run one more second of the engine loop and require a BulletController near the ship's height, so I know firing did not stall after the level change. Last, EngineLoop.Exceptions must be empty.

There are edge cases to watch. The fixed seed has to actually produce a power-up within the fight window. The ship must start below its power cap, otherwise the plus-one would not hold. A fresh start with 5000 gold probably gives that, but I should confirm it. The Bonus fixture in the test scenes also needs its sprite count changed from 14 to 12. That probably matches what BonusController indexes by type, and I should check it so that type 10 renders without going out of range.